The page-level tests for the floor and store endpoints hard-code the seed's floor and store IDs. Those same IDs are already asserted in the main service tests, so any seed change breaks both places. This file should check instead that the page's own endpoints agree with each other, as its client reads them.

Today there are two facts here. GetFloorListsFloorsWithTheirStores expects floors F1 and F2 and stores S101 and S102 under F1. GetStore expects S201 for F2. These are seed facts, and MainServiceTests already asserts them. Repeating them ties this file to the seed data rather than to the page's behaviour. What the page promises its client is that the l_store list nested under a floor from GetFloor matches what GetStore returns for that floor.

So I am folding both tests into one. It picks F2 from GetFloor with Single, asserts that its l_store is not empty so an empty-equals-empty comparison cannot pass, and compares its EB_STORE_ID list to GetStore("F2"). The comparison goes through the existing Ids helper, so it is ordered. That probably holds, since both endpoints likely read in the same order, but it is worth a check. A short comment points to MainServiceTests for the seed assertions. The F2 ID still comes from the seed.